The armour and weapon carousel code in ArmourViewManager carries noisy, redundant float casts where it works out each slot's offset from the centre of the armour, weapon-one and weapon-two displays. As part of a broader readability cleanup, these calculations should read cleanly. The carousel positions must stay exactly as they are now.

In setArmourAtPosition, setWeaponOneAtPosition and setWeaponTwoAtPosition, the offset is the position minus Mathf.FloorToInt of the array length divided by 2f. Each length is explicitly cast to float first. That cast does nothing: dividing an int by the float literal 2f already promotes the int to float. So the result passed to FloorToInt, and the offset itself, are identical with or without it. The cast only adds clutter. The same tidy-up happens elsewhere, such as a redundant float cast on an int argument in another class, so removing these three keeps the style consistent.

The code itself suggests another option: switching to integer division by 2 and dropping FloorToInt. For non-negative lengths that gives the same number, but it changes the expression's form more than I want in a cleanup. I'm keeping FloorToInt and 2f and only dropping the cast. Nothing else in these methods changes, including the modulo and wrap-around of idx. A test should check that the offsets for every position stay the same for both odd and even array lengths.